A configuration subscriber built from an existing configuration copies only five settings. The rest, such as calibration logging, rate-of-change and leak-check stability and flow settings, stay at their defaults until a change event sets them. Consumers can therefore act on wrong values at startup. The copy should reflect every setting of its source from the moment it is constructed.

The internal ConfigurationSub constructor takes an EventAggregator and an IConfiguration. While _IsLoading is true, it copies IsDiagnosticLeakCheckEnabled, IsExtraFittingUsed and MaxAllowedLeakRate, plus whatever else sits just above in the constructor; the summary says five settings in total. Then it clears the flag so that change events apply from then on. Properties such as EnableCalibrationLog, ExpectedRateOfChange, LeakCheckMaxStabilityCount, LeakCheckSampleIntervalPrecision, LeakCheckSeedFlowRate, LeakCheckTargetFlowRate, MaxStabilityCount and SampleIntervalPrecision never get the source's values at construction. If no change event arrives for one of them, the subscriber reports a default that differs from the real configuration.

I plan to assign those eight properties in the same loading block, next to the existing assignments, so they get the same treatment under _IsLoading. That flag probably suppresses publishing during construction. I also need to update the summary comment, which currently describes the five-setting behaviour. A test should build a source with non-default values for every property and assert that the subscriber matches all of them right after construction. A second check should confirm that a later change event still updates the copy. I should also check whether IConfiguration has any other properties I have missed.